The world scene duplicates, by hand, much of what the heist scene setup already builds: it loads the map itself and wires up its own camera, background camera effects, rain manager, drainpipes, player, background generator and sky. Every fix made to the heist setup has to be repeated here, and the two drift apart. The world should come from the same spawned building, player and weather that a heist uses, without enemies, while keeping its own extras: dripping drainpipes, rain, camera effects, scenery and title music. The world tests should still pass against that shared scene.

Right now WorldJob.Setup loads Map_01, clears Scene.LevelsAsked, and calls LevelJob.Setup directly. It then patches the result by hand. It adds a kinematic Rigidbody and a CameraManager to the main camera, and puts hue/saturation and blur effects on the background camera. It destroys every Drainpipe and sends AddDrainpipes again so the pipes pick up the drips part. It builds a RainManager on a fresh object with its own fade-in canvas group. It assembles a Player from scratch, with controller, health, wall jump, toolkit, flashlight, communicator and InsideOutside, and places it at groundLevel_left. Scenery then builds a BackgroundGenerator and finds the sky by the prefab's name. Most of this is what SpawnJob.Setup and SpawnJob.Land already do for a heist, so the world scene is a second copy that will not keep up.

My plan is to have WorldJob.Setup call SpawnJob.Setup(level, seed, null) and take the tile map from the returned MapObjectSpawner. I'll set baddyPlacementManager.DontPlaceBaddies so the world stays empty of enemies. The drips are the awkward part. They have to be on the drainpipe prefab part before the building is made. Otherwise I'm back to destroying pipes and re-adding them. So SpawnJob.Setup and LevelJob.Setup each take an optional callback on the DTileMap, and LevelJob runs it just before activating the map. I pass a lambda that adds the Drips part with ParticleSystem and TieParticlesToRain onto roofTopManager.drainPipe.DrainPipePart. That is cleaner than the destroy-and-resend trick the current code suggests, and it leaves heists untouched because the callback defaults to null.

For rain, SpawnJob should create the RainManager before LevelJob.Setup and keep it disabled, then hand it to weather.rainMan. The world can then take w.weather.rainMan, fill in its audio source (shared with weather.Rain), interior rain from weather.InteriorRain, rainfall, UV rain, lightning and the brightness effect, and enable it. The fade-in canvas group now comes from SpawnJob, so I drop mine. The camera's Rigidbody, CameraManager, background blur and hue/sat component now come from the shared setup. I keep setting the hue/sat shader in case it still needs it. That should be checked once rather than assumed.

For the player, I'll set cameraOffset and zoomOnMove on the prefab's PlayerCameraCommunicator before landing, so the landed player inherits them. I call Scenery before SpawnJob.Land, then take the communicator from the landed player. The background generator block leaves Scenery, since the spawn setup probably builds one already. The sky lookup becomes "SkyElements_" + level + "(Clone)" rather than relying on the sky field's name. The camera effects move up, and CC_DoubleVision leaves my list. The shared camera probably carries it already, and adding it twice would duplicate the component.

One edge case is that the DoubleVision amount the render step leaves is now 0 rather than 1. The test string needs updating to match what the shared camera reports. I should also confirm that the rain manager waking up after wiring does not touch a null field.

In the world tests, setting transform.position directly may no longer move the landed player cleanly, so the room walk uses SpawnJob.Put. The outdoor check can't use groundLevel_left any more, because the player is no longer placed there. I'll remember where the player landed and put it 12 units to the left of that. The tests should pin down that the player goes inside and the wind fades, then comes back outside with the wind at full volume. They should also cover the camera effect strings, the distant building count, the title music, and the camera offset of roughly six units.